When a task is edited, the Edit... button on the task dialog opens the category editor with nothing ticked, so the task's current categories are lost. It also may not list the task categories at all. The editor should show the tree's task categories with the task's own ones already ticked, so picking categories adds to what the task has instead of starting over.

Run builds the view from the tree's categories of the state's CategoryType and sets only _view.Categories. Nothing tells the view which entries are already chosen, so the list always opens unticked. The caller already uses the parent work item's "SelectedCategories" state as the reply slot. I will also read that slot as the input and hand it to the view as CheckedCategories, read with as IList<string>. A null or non-list value then simply means nothing is ticked. The other choice would be a separate state key for the initial selection. Reusing the existing slot keeps the contract small, and callers that clear it first still get the old behaviour.

The task dialog currently nulls SelectedCategories before running the command. It has to seed that slot with its CategoryList instead, and it has to switch CategoryType to "Task" for the call and then put the caller's value back. The host's media job should also restore CategoryType after its run. The tests should check that the editor lists the task categories, that the task's own categories come up ticked, that a category added in the editor reaches the task, and that CategoryType is back to null after the media job.